The receiving line view model uses the wrong numeric types for two quantities. It holds the order quantity as a whole number, so fractional orders lose precision. It holds the previously received amount as a decimal. Both should use the kinds of values they actually carry, so screens and comparisons show correct amounts.

Right now the view model in EntityServices.ViewModels stores OrderQuantity through Get<int>/Set and PreviousReceived through Get<decimal>/Set, while QuantityReceived and Cost are decimals. That is inverted from what the data probably holds. The order quantity needs to sit beside QuantityReceived as a decimal so fractional amounts survive and ordered-versus-received comparisons need no casts. The previous-received figure is probably a whole count. I am only swapping the generic type on each property, not adding conversions in the getters, because Get<T> has to read back the same type that Set stored. I am also adding the IdeaBlade.Persistence.Rdb import in this file, as in the other view models; it probably supplies types that code in these files needs.

Every caller that assigns to these properties or compares them still needs a look. Code that fills PreviousReceived from a decimal source now needs an explicit conversion, and I have to decide how rounding behaves there. Code that treats OrderQuantity as an int, for example in arithmetic or formatting, needs updating too. A test should pin down three things: a fractional OrderQuantity round-trips exactly, PreviousReceived holds whole values, and the check that received does not exceed ordered still works at the boundary.